The view models have drifted from the entity and view types they are built from. NeededStoreQtyViewModel uses decimal for whole-unit quantities and a nullable ProductId that the sources do not match. Its constructors also copy a StoreQuantity the sources no longer provide as expected. The view models should line up with the current data model again so they compile cleanly and carry the right types.

Right now NeededStoreQtyViewModel copies StoreQuantity in both constructors. From the view row it uses a null-coalesce to decimal. It also declares NeededQty and StoreQuantity as decimal and ProductId as long?. Other view models are being brought in line with the data model too: InvStoreQtyViewModel's Max and Min become int and are no longer copied from invStoreQty, and ProductViewModel picks up DefaultMax and DefaultMin. So quantity thresholds are probably whole numbers now. I'll make NeededQty and StoreQuantity int and ProductId a non-nullable long. I'll drop the StoreQuantity assignments from both constructors rather than add casts. Quantity and QtySurplus stay decimal.

ProductId changes from long? to long, and the view's ProductId probably needs a check that it is non-nullable. Callers that fill NeededQty or StoreQuantity from decimal expressions, or compare them against Quantity, will need casts or fixes. I still need to look at where StoreQuantity gets set now that the constructors leave it at zero. A test should build the view model from both sources and check that InvGroupId and ProductId carry over and that StoreQuantity starts at zero.